The room controller's commander switches are noisy. Each case builds its own throwaway hashtable, adds one key, and then copies it into `ht`. This happens both when the player's commander selection is stored and when a per-commander value is stored under "g", "b" or "r". I want these blocks tidied so each case reads as a single step, with the keys and values sent exactly as before. This is part of a wider cleanup of needless temporaries.

Right now both switches follow the same pattern in every case: declare a local Hashtable, add one entry, and assign it to `ht`. The first switch stores "commander" as 0, 1, 2, or 999 by default, based on `CrossSceneStaticInfo.CommanderSelection`. The second stores `value` under "g", "b" or "r" for commander 0, 1 or 2. The per-case locals add nothing, so I'll have each case call `ht.Add` directly. That leaves the keys, the values and the default of 999 as they are.

This only stays equivalent if `ht` is already a fresh, empty Hashtable when each switch starts. Before, every case replaced it. After, every case writes into whatever `ht` holds. So I still need to check where `ht` is declared in both methods. If it is null, `Add` throws. If it already holds a "commander", "g", "b" or "r" entry, `Add` throws on the duplicate key. In the second switch a commander outside 0–2 matches no case, and `ht` is left as it was before the switch in both versions. A test should check that each selection produces exactly one expected key and value, and that 999 is used for unknown selections. The same temporary-removal cleanup is going through the unit, stats and player manager classes.